The payroll file in the PRIVETEC.Shared.Payroll.Payroll namespace imports several namespaces it no longer uses. That causes unused-import warnings and ties the file to parts of the model it does not need. Only the imports it actually uses should remain, with no change in behaviour.

The file still imports PRIVETEC.Shared.Enums.Payroll, Models.Payroll.Items, the three Models.Workers namespaces (Departments, Employees, Workplaces), Attributes and Lookups. As far as I can tell, its code now relies only on Addresses, Enums.Check, NodaTime, Extensions, Models.Payroll, Models.Payroll.Timekeeping, Payroll.Wage and DTOs.Check.Payroll. The extra imports are probably left over from earlier refactoring. Removing them makes the real dependencies clear and keeps this file from breaking if those namespaces are later moved. A global using or a suppressed warning would only hide that coupling.

The risk is a namespace that is used without any type being named. Before removing each one, I need to confirm it supplies no extension methods or attribute types the file relies on, Attributes and Lookups especially. Nothing should behave differently. The check is that the solution still builds cleanly and the existing payroll tests still pass.